On the order form, clicking the 1, 10 or 100 size radio button only changes how far the size box's arrows step, while the size itself stays the same. Users expect the button to set the order size to the amount on its label.

Right now each of RadioButtonOne_Click, RadioButtonTen_Click and RadioButtonHundred_Click only sets NumericUpDownSize.Increment to 1, 10 or 100. The value in NumericUpDownSize stays whatever it was. A user who clicks "100" sees the label but keeps, say, a size of 3, and the arrows then step by 100 from 3. That mismatch is the bug. The fix is for each handler to also set the value to match the increment it just set.

NumericUpDownSize.Value can't be set above Maximum, or the control throws. So I'll clamp with Math.Min against Maximum rather than assign the increment outright. I'm not clamping against Minimum. I assume it is at most 1, but I still need to check that in the designer settings. A test should click each button and check that the value equals the label amount, and that it is capped at Maximum when Maximum is smaller.